Guided tutorial cards in the gallery show no picture, even though tutorials ship preview images in several scales alongside their files. Each card should show the tutorial's preview that fits the current card size. If that scale is missing, it should use the closest scale the tutorial has. A card whose tutorial has no usable preview, or whose image file is missing on disk, should stay without a picture so the view can tell the difference. When the user changes the card size, cards should update. A load that is no longer wanted should not overwrite anything.

Right now GuidedTutorialCardViewModel exposes only the tutorial data, IsCompleted and OpenCommand. Nothing on it carries an image. The model already has Resources.Previews, each with a Scale and a relative Path, plus a DirectoryPath. The gallery already maps PreferredItemHeightEnum to a PreviewScaleEnum. So the card needs a Preview string holding the full file path, and a HasPreview flag that the view can bind to for a placeholder. Preview's setter raises HasPreview so the two stay in sync.

I want loading to be a method the gallery drives, taking the scale, a cancellation token and a reload flag. It should not be a computed property, because checking the disk should not happen inside a getter or on the UI thread. I pick the preview by ordering the entries whose path is non-empty by the absolute distance between their scale and the requested one, and taking the first. That gives an exact match when there is one and the nearest scale otherwise. If no preview qualifies or DirectoryPath is null, I return and leave any current picture alone.

I remember the requested scale, not the chosen preview's scale. When HasPreview is already true for that scale, a repeat call is skipped unless reload is asked, so resizing or re-navigating does not churn the image. The file existence check runs in Task.Run. After it, I set the path only if the file exists and the token is not cancelled, so a superseded zoom change cannot overwrite a newer result. The gallery probably needs to call this for each card with its current scale and cancel older loads, and the view needs to bind the image to the new properties.

Tests should cover these cases:
- An exact scale match is picked over others.
- The nearest scale is used when the exact one is missing.
- Empty paths are skipped.
- A missing file leaves Preview null.
- A cancelled token leaves the state unchanged.
- A same-scale call without reload keeps the current picture.
- A call with reload takes the file again.